When a name contains a character above U+00FF, such as "Łazienka", its hex encoding in the S-record body gets longer. That shifts every field after it. Names should always fill exactly their fixed field width, whatever characters they contain, so the record layout stays intact.

Right now the name-to-hex routine pads the name with NUL characters up to dstLen and takes the first dstLen characters. It then formats each character with {0:X2}. That format gives at least two digits, not exactly two. A code point above 0xFF, like U+0141, therefore gives three or four hex digits, and the returned string is longer than dstLen * 2. Truncating by characters before encoding cannot prevent this, because the overflow happens during encoding. I'll encode the whole padded name and cut the hex string to dstLen * 2 digits. That guarantees the field width. A name longer than dstLen is still cut, and a short ASCII name encodes exactly as before. One side effect is that a wide character near the end may be split mid-code. That is still better than shifting every field after it.

A test should set a zone name to "\u0141azienka". It should then check that GenerateSrecBody returns a body of the same length as with a plain name.